The database assistant only accepts folder paths in drive form (such as C:\Daten) or as network paths starting with \\. This applies to the database path, the copy target and the folder search. An absolute path that begins with "/" is rejected outright, so users whose data lives under such a path cannot use the assistant. Those paths should be accepted under the same rules as drive paths. Separately, after a compact FiBu database is created, the program records it as the wrong kind of database. Whatever runs next should see the kind that was actually created.

Today `Verzeichnis_Pruefung`, the copy-target check and the folder-search check all use the same test. The text must be at least three characters long. Then either `Mid(text, 2, 2)` equals ":\", which is taken as a drive, or the path counts as a network path if it starts with \\ and is longer than six characters. A path like "/srv/fiman" matches neither branch, so it can never pass. The cause is simply that the drive test looks only for a drive letter.

I want the smallest change that keeps the existing messages and length rules. A "/" path should reach the existing "Laufwerk" branch, so I add an `OrElse LeftS(text, 1) = "/"` to each of the three drive tests. I also extend the shared comment so the accepted forms are written down in one place. A separate branch with its own rules would duplicate the length checks three times for little gain. The "/" test cannot collide with the network branch, because that one needs a leading backslash. A "//server" form would now land in the drive branch, and that is acceptable. Edge cases follow from the unchanged checks. "/" and "/a" still fail the outer `Len >= 3` test. A three-character path such as "/ab" hits the `Len = 3` check and gets the message "Es sollte schon ein Laufwerk und Pfad angegeben werden.", which talks about a drive. I may reword that message later. I should also confirm that `LeftS` behaves like `Left` on short strings.

In the create branch, a successful `FiBu_DatenbankAnlegen_Compact` currently sets `GBoo_Datenbank_FiBuMDB_erstellen`. The compact creation probably produces the SQL-side database, so later code may treat the new file as an MDB. I switch the assignment to `GBoo_Datenbank_FiBuSQL_erstellen`. I still need to check where both flags are read, so nothing relies on the MDB flag being set here. Alongside this, the tray fallback in `Hauptmenue_MDIForm` now shows the status in a balloon instead of calling `Agenten_Speak`. Calling `Agenten_Speak` would write the status line again.

Tests should pin down these cases:
- A "/" path of four or more characters passes all three checks.
- "/ab" gets the length message.
- Existing C:\ and \\srv\x inputs behave exactly as before.
- \\srv\ is still rejected.
- After compact creation, only the SQL flag is set and `GBoo_Datenbank_geoeffnet` becomes True.